Three scene builders each carry their own private copy of the same helpers: the mythril ore prefab (image, icon sprite, amount text), the registration of the item slot border sprites from empty to mythic, and, in two of them, the guide's indicator arrow. The copies are already drifting, with comments that describe the prefab differently. I want each of these built in one place and used by every scene that needs it, so a fix to one helper reaches all scenes. The built objects should stay exactly as they are now.

This builder, which sets up the forge hall with its ForgeManager, has a private MythrilPrefab. It makes a "Mythril" prefab with a MythrilItem, an Image using "icons_ui/mythril", and a "MythrilAmount" text. It also has a private RegisterSlotSprites that loops over "empty", "normal", "good", "rare", "epic", "legendary", "mythic" and registers "misc/item_slots/" + i to the matching "misc/item_slot_" sprite. The results builder has the same MythrilPrefab and the same loop, under the name RegisterLootSprites. The event builder has another MythrilPrefab, and it shares RegisterIndicatorArrow with the results builder. So there are three copies of one prefab and two of the sprite loop.

The plan is to keep one canonical copy of each helper. EventScene.MythrilPrefab and EventScene.RegisterIndicatorArrow become public. ResultScene.RegisterLootSprites becomes public. Every other copy is deleted, and its callers point at the shared one. I could have created a new shared helper class instead. But the builders already reach into each other through Make, so moving code into a fourth place adds churn and buys nothing. The comment on the event version is widened to say it serves treasure cards, loot and the clan alike. The results builder also drops its own reflection-based Set in favour of Make.Set, so its System.Reflection import goes. That work is in another file.

Edge cases: registering the slot sprites twice under the same keys should be harmless, but I should check what Runtime.RegisterResource does with a repeated key if both scenes load in one session. The indicator arrow already returns early when "Prefabs/IndicatorArrow" resolves. A test should build the forge scene and check that mythrilPrefab has a MythrilItem with its image and amount text wired. It should also check that the seven "misc/item_slots/" resources resolve while the recipes popout is being built.